The solver produces wrong results in three places. Streams whose outlet pressure is at or above the critical pressure get a saturation delta computed from dew and bubble temperatures left by an earlier stream, or from zero. Tubes where only one of the two air bands has downstream neighbours lose that band's uncovered air in the mixed outlet air enthalpy. Inlet headers report the outlet state of their downstream tubes rather than what enters them. All three need correcting, because they feed wrong numbers into the heat exchanger performance results.

I start with the saturation delta for a stream. The dew and bubble temperatures, RSatVapinitial and RSatLiqinitial, are refreshed only when RPfoutI is below RPinitial, which here plays the role of the critical pressure. The old comment says so itself. At or above that pressure, GetSaturationDelta receives whatever an earlier stream left in those variables, or zero on the first pass. That is order-dependent garbage. Above critical there is no dew or bubble point. The natural reference is the critical temperature, so I take mBRITERIOProps.Tc(thisRefrigerant) and use it for both values. I considered resetting the variables to zero or skipping the delta. Either would still give a meaningless number, or would change what callers of SaturationDelta expect. With equal vapour and liquid references, GetSaturationDelta probably behaves like a single-phase offset against Tc, but I should check that function for any division by the difference between the two values.

Next is the air-side outlet mixing loop. When either band, tb*2-1 or tb*2, is missing from mAirdownsTube, the code sums the fully open bands and then always runs `continue`. So if one band has downstream neighbours and the other does not, the partly covered check never runs for the band that does have neighbours. Its uncovered share drops out of sumhMdotAir. The fix is to skip the rest of the iteration only when both bands lack neighbours. Tubes with both bands connected never enter this branch, so they behave as before. Tubes with neither band connected still `continue` as before. Only the mixed case changes.

The risk in that second fix is double counting. I need to confirm that the whole-band summation inside the branch adds only the band without neighbours. The AirBottomIn/AirBottomOut term suggests the per-band guards are inside the segment loop, but I have to check the full block. I also need to check that the partly covered code below adds nothing for a band that is absent from mAirdownsTube. If that code assumes both keys exist and indexes mAirdownsTube directly, it would throw on the missing key and will need a guard. I also update the comment so it describes the new flow.

Third is the header averaging. For headers with no upstream tubes, the inlet headers, the code averages P, h and T from the ROutlet of the downstream tubes. Fluid leaves an inlet header and enters those tubes, so the matching state is each tube's RInlet. Using ROutlet reports the state after the tubes have already exchanged heat. I switch all three sums to RInlet and keep the mass-flow weighting. The branch for other headers still averages its upstream tubes, and zero total flow still gives NaN from the division.

Tests should cover each fix separately. A stream above critical pressure should give the same SaturationDelta whatever stream ran before it, and that value should match a calculation against Tc. A tube with exactly one band in mAirdownsTube should show the uncovered flow of the connected band in sumhMdotAir. A hand-built case can check that each band is counted once. An inlet header fed into two tubes with different inlet states should report their mass-weighted inlet average, not their outlets.